The cellar door and the ladder lid registration checks each hard-code their own accepted swing-time range of 0.1 to 5 seconds. These copies can drift apart from each other and from the hatch motion code that uses the value. Both validations should accept exactly the same range, taken from one shared definition.

Today the registration takes the single `CellarLeaves` component on the prefab and throws `InvalidOperationException` when its `SwingSeconds` is outside 0.1 to 5. The test is written in negated form so that a NaN also fails. The lid registration does the same check with the same literals, split into two negated comparisons. Nothing connects these numbers. If someone tunes the range in one place, a prefab could pass registration and then behave in a way the motion code does not expect, or pass in one piece but fail in the other. So I am putting the bounds on `HatchMotion` as `MinimumSwingSeconds` and `MaximumSwingSeconds`, which is where the swing is actually carried out.

I keep the negated form `!(x >= min && x <= max)` so that NaN is still rejected. Flipping it to `x < min || x > max` would quietly let NaN through. The lid check gets the same substitution, keeping its own two-comparison layout. The constants should keep the values 0.1f and 5f, so existing prefabs behave the same. Tests should cover:
- values exactly at each bound being accepted;
- values just outside each bound throwing;
- NaN throwing for both the leaves and the lid.